After a silent setup of CYBERIO Manager, the data file's cutting-cycle table should hold one row per technology type the host ESPRIT defines, with espNone left out. Today nothing checks that the table is filled correctly, so missing or duplicated cycles go unnoticed.

The setup test already checks the output text, the stored build and that the "cyberio" server principal exists, then runs setup a second time. It never looks at tblESPCuttingCycle, so the table could come out empty, partly filled or doubled and the test would still pass. I want the first run to prove the table holds exactly one row per technology type from EspritConstants.espTechnologyType, minus espNone.

I take the expected count from the enum itself rather than hard-coding a number, so the test keeps up with the host's type library. Enum values can share a number, so I cast to Integer and take Distinct before counting, then subtract one for espNone. That assumes espNone is among the distinct values and that nothing else gets skipped, which is probably true but worth checking against the code that fills the table. I read COUNT(*) through KnowledgeBase.Query and compare it with CInt. It would probably also help to repeat the count after the second run, to catch duplicates.